The settings row's held-left/right handling names a parameter that the engine's action-pressed check does not have. This probably stops the C# project from compiling. The settings screen's left/right adjustment needs to build and keep repeating while a key is held.

In the settings row's input handler, left and right are checked with `IsActionPressed` and a named argument `echo: true`. The engine's method calls that parameter `allowEcho`. C# named arguments must match the declared parameter name, so the call probably fails to resolve and the build breaks. The intent in the surrounding comment is clear: left and right repeat while held, a slider steps by 10 and a choice by 1, and `Change` clamps at either end. Accept does not echo. The fix is to use the correct parameter name, `allowEcho`, and leave the logic as it is.

I could pass `true` by position instead, but the named form keeps the intent readable next to the `ui_accept` check, which relies on the default of no echo. No other files change. Any other call that uses `echo:` still needs a look. A test should pin down two things: holding `ui_right` on a slider at 40 gives 50 and then keeps going up to the clamp, and an echoed `ui_accept` is ignored.